The role-based permission check in the permissions code stores its cast entity in a variable called `models`. That name suggests a collection and makes the role-matching condition hard to read. It should have a name that says what the value is, with behaviour unchanged.

Right now the method casts `entity` to `INodeRelationBase` with `as` and stores it in `models`. It returns false when the actor's `ListRoles` is null. It returns true when `RelatedRoleCodeObjects` is non-null, non-empty and contains any of the user's roles. The name `models` implies a list of models, so every use reads wrongly. `relationEntity` says that this is the same entity seen through its relation interface, so I'll rename it. The same kind of naming cleanup is going into other files in the service (for example `t` becomes `tokenObject` and `input` becomes `fileEntity`), so this keeps the permissions code consistent with them.

This is only a local rename: the cast, the null check on roles and the `Any` conditions stay the same. The existing comment already notes that a failed cast gives null and the property access then throws. The rename doesn't touch that, and it deserves its own look. The existing permission tests should still pass: matching roles give true, and null roles give false.